The Executive document handler no longer builds against the current ReportDesk common and data libraries. It still uses old blob media type names, an old icon style, and an alert task id argument of a type the constructor no longer takes directly. The settings-changed event accessors also refer to a name that does not exist. Please bring the handler in line with the current APIs, the way the other document handlers already are, so that publishing, imports, alert task creation, the workbook icon and settings-changed notifications all compile and behave as intended.

The handler publishes a worksheet as a grid of pages when there are several, or as a single page. In both cases it stores the rendered HTML through `ReportDeskBlob` and each page's JPEG images through `ReportDeskData.AddBlob` by file name. All of these pass `ReportDeskBlob.MediaTypes.FilesystemText`. The import path that builds a blob from `memStream.ToArray()` passes `MediaTypes.Atomic`. The sibling Executive publisher and the Athena handler now use `UncompressedBuffer` and `UncompressedFile`, so the enum has probably been reworked around storage form, and the old names are why this file breaks.

Picking the new member at each call site depends on what is actually stored there. The rendered HTML is a UTF-8 byte array built in memory from `getResultHTMLBuffer()`, so it becomes `UncompressedBuffer`. The images are added by file name through the `AddBlob` overload that takes a path, so they become `UncompressedFile`. That matches the publisher file, which makes the same split for the same two kinds of data. The imported workbook bytes are also an in-memory array, but the old `Atomic` type implied a different kind of storage than the page HTML. I am mapping it to `CompressedBuffer`. I still need to check that whatever reads this blob back decompresses it according to its media type and does not assume raw bytes.

There are two alert task constructions, the menu-click handler and the scheduled extract task. Both pass `ReportDeskCommon.UniqueID()` straight into `Alert_Task`. The constructor probably takes a `double` id now, so I will add an explicit `(double)` cast at both sites. That keeps the id generator as it is, rather than adding a new overload or changing `UniqueID` itself, which other callers probably depend on. A numeric widening cast does not change the value, so existing ids behave the same.

The workbook icon property calls `FindIcon(CommonIconStyle.Icon)`. The Athena handler and the other Executive icon lookups now pass `CommonIconStyle.Xp32`, so I will use the same style here. The embedded resource name stays the same, and so does the `ToBitmap()` conversion.

The settings-changed event's `add` and `remove` accessors use `c += value` and `c -= value`. There is no `c` anywhere in that code, so neither accessor compiles. They should work on the backing delegate `_settingsChangedHandler`. I need to confirm that field is declared with the event's delegate type, and that the code raising the event invokes that same field. Otherwise subscribers would attach and never be called. The `[MethodImpl(MethodImplOptions.Synchronized)]` attributes stay, so adding and removing handlers from different threads still lock on the instance.

For checks, the project must first build cleanly. After that, a test should publish a multi-page worksheet and a single-page one. For the multi-page case, the page HTML blobs should be `UncompressedBuffer`, the image blobs `UncompressedFile`, and the page attributes should still be named "Page (row,col)". For the single-page case, `node.BlobID` should point at the HTML blob. An import should round-trip its bytes through the `CompressedBuffer` blob unchanged. Subscribing to the settings-changed event, raising it, then unsubscribing should fire the handler exactly once. The workbook icon should come back as a non-null bitmap.